Loading a Tx profile from a Talise profile file loses data. Only the last parsed line's results survive, so the loopback filter data and earlier tx settings are dropped. Also, clocks are initialized with a fixed VCO divider of 2 instead of the value in the file's clocks section. Both values should be read correctly from the file.

In the Tx branch of the line-parsing loop, the parser assigns a fresh TaliseProfileData to returnProfile on every non-clock line. The existing comment even admits it: only the object from the last line survives. So anything parsed earlier, such as the loopback filter coefficients that start after the closing filter tag, or parts of the tx section, gets thrown away. Rather than restructure the parsing so everything happens in one pass, I'll create the object only when returnProfile is still null and reuse it. Setting ProfileType to Tx on each pass is then harmless. I should check that returnProfile starts as null before the loop and that the Rx branch behaves consistently.

Separately, when clearProfiles is set, InitClocks gets a literal 2 for the VCO divider while vcoDiv was already read from the clocks section. I'll pass Convert.ToByte(vcoDiv) instead. That call throws if vcoDiv is out of byte range or can't be parsed, so I need to confirm what type it has. Tests should load a Tx profile and assert that both the loopback and tx filter data are present, and that the clock setup uses a VCO divider other than 2 when the file specifies one.